Muting music or sound effects through the sound controller has no effect if it happens before anything has played. The audio player is only created on first playback, and it then starts unmuted. The mute choice should hold no matter when it was made.

Right now SetMusicMute and SetEffectSoundMute only apply the flag if bgMusic or effect already exists. Both AudioSources are created lazily, by instantiating kitSettings.bgMusicPlayer or kitSettings.effectSoundPlayer on first use. A mute request that arrives before that point, for example when saved settings are applied at startup, is dropped. The new source then comes up with whatever mute state its prefab has.

I'll keep a mute flag for each channel in the controller and set it every time the setters are called. Whenever a source is instantiated, I'll copy the matching flag onto it. Creating both sources up front in SingletonAwake would also work, but it gives up the lazy instantiation the class uses now. Storing the flag keeps the setters' current behaviour for sources that already exist. The flags default to false, so nothing changes for anyone who never calls the setters. A test should mute each channel before its first playback, trigger playback, and check that the new AudioSource is muted. A second test should unmute afterwards and check the source picks that up.